When every location id from "L1" up to the current maximum id of sb_T1 is already in use, the generator hands back an id that is already taken (for example "L1"). With an empty table it gives "L0". It should always return an id that is free. When no gap exists, that id should be the next one above the maximum.

Right now strLocationId starts as "L" plus the max id that trinfo.rowscount returns. Each pass of the countdown loop then overwrites it with "L"+i before checking whether that id is free. If a free slot exists, the break leaves the right value. If every candidate is taken, the loop runs to the end and leaves "L1", which is already present. When the max id is 0, the loop never runs and the result is "L0". The cause is that the variable is set before the check, not after.

I'll make the default "L"+(strId+1) and pass "L"+i directly to selectconn_id. strLocationId is assigned only inside the rowscount == 0 branch. The gap-filling behaviour stays the same: the highest free "L"+i still wins. The fallback becomes one past the maximum, and an empty table starts at "L1". The early returns on strException stay as they are.

Tests should cover three cases. First, a gap where L3 is taken, so L2 comes back. Second, every id up to the max taken, so L(max+1) comes back. Third, a max of 0, so "L1" comes back.